The player movement code in player_semaforos repeats a `!morto` check on every directional input branch, even though the dead case is already handled just above. This is noisy and error-prone. The dead check should happen once, with behaviour unchanged: a dead player stays still.

Right now, when `morto` is true, the code sets `rigid.velocity` to zero and then carries on into four separate `if` blocks. These check the joystick component's `cima`, `baixo`, `esquerda` and `direita` flags plus the local booleans. Each block also tests `&& !morto`, so they never fire for a dead player. The velocity stays zero, but the guard is written five times. Anyone adding another input branch has to remember to copy it, or a dead player could start moving.

I'll return straight after zeroing the velocity in the `morto` branch and drop the `!morto` clause from the four conditions. Alive behaviour stays the same: the axis-based velocity is set first, then the button overrides apply in the same order. One difference is that `joystick.GetComponent<joystick>()` is no longer called while dead. That seems harmless. I still need to check that nothing after these blocks in the same method must run while dead, because the early return would skip it. A test should confirm that a dead player has zero velocity with any button held, and that a live player moves as before.